The details view doesn't follow the data model it is bound to. When the model reports a new selected record, the details should reload for that record. When it reports a file-name change, nothing needs to happen. Without this the details pane can show stale data.

Today `FillDetails` builds the details by setting `DataModel` from `DataValidation.ParseDatabaseData_Gator`, using `SelectedRecord.SeqNo` and `SelectedRecord.SerialNumber`. The `DataModel` setter probably wires model events and detaches them from the old model when the model is replaced. Models like `ObvaraFile` declare plain `EventHandler` events, `SelectedRecordChanged` and `FileNameChanged`. This view model still needs handlers with that signature.

I'll give `DataModel_SelectedRecordChanged` the single job of calling `FillDetails`, so the reload uses the existing path instead of a second one. `DataModel_FileNameChanged` stays empty, since a file-name change alone doesn't alter what the details tab shows here. Each handler gets a short note that the setter detaches it from the old model.

There is one subtlety. `FillDetails` assigns `DataModel`, so the handler can cause the setter to detach handlers from the old model while that model is still raising its event. I think that is fine, because .NET invokes a snapshot of the delegate list, but the setter wiring still needs a look. A test should pin two things down. Raising `SelectedRecordChanged` on the current model should reload the details. After `DataModel` is replaced, events raised by the old model should no longer trigger `FillDetails`.